The CANopen read helper in the communications library now returns the read value through an out parameter instead of a ref parameter, and CO is referenced as a static container. The AgileDrive EtherCAT model's SDO read paths no longer compile against it. They need to be brought in line so the drive plug-in builds and can read parameters again.

In this AgileDrive EtherCAT model, the two paths that read a parameter over CoE declare `object value = null` and pass it by ref to `CO.ExecuteCANOpenRead`. One path reads as `CO.DataType.UNSIGNED8`, the other uses `coeDataType`. If the call returns false, each throws an `ApplicationException` with either the operation's error or cancel reason or the localized "failed to execute command" string. On success it returns `value.ToString()`. Since the library signature now takes the result as out, the ref argument is a compile error, and the fix is simply to pass `out value` at both call sites. Everything around the call stays as it is.

I keep the `= null` initialiser. It is redundant with out, but harmless, and leaving it keeps the edit small. The ComboDrive files switch to `using static ...CO`, while here the calls are already qualified with `CO.`, so those two call sites need only the argument change. I still need to check that `CO.DataType` resolves with CO as a static class, and to find any other ref callers elsewhere. A test should confirm that a successful read returns the value's string form. It should also confirm that a failed read still throws with the operation's error message or the default string.